The test scene builder gives the shop no clickable controls. It has no button to open the shop, no close button inside the shop container, and the tabs (GlassSkin, ColorDrop, ColorLine) are only sprites with a Tab component, not buttons. Because of this, tests have to call the shop's open, close and tab methods directly, and they never check that the UI is wired to those methods. The scene should have an open button, a close button and clickable tabs, each calling the matching shop method, so tests can drive the shop only through clicks.

Right now HGScene builds the shop's tabs through ShopInfo. Each tab is a UI2DSprite with a Tab component and on/off sprites, plus two items. No UIButton is attached, so nothing in the scene can be clicked to switch shops. The shop also has no open or close button anywhere. The existing Button helper always binds onClick to Current.controller. That is why a shop test calls shop.BtnOpenShop, shop.OpenShop_ColorDrop and shop.CloseShop by hand. Those calls bypass the EventDelegate wiring that a real scene depends on.

I will give the Button helper an optional MonoBehaviour target that falls back to Current.controller. Existing calls keep working without changes, and new buttons can target s.shop. The open button goes under ui and calls BtnOpenShop. The close button goes under shopContainer and calls CloseShop. Placing it inside the container matches where a close control lives in the shop panel. It also means the button is only reachable while the shop is open, which probably matters for Host.Click if hidden objects can't be clicked. That still needs a look.

For the tabs, ShopInfo adds a UIButton to the tab's game object and binds it to Current.shop with the method "OpenShop_" + name. This relies on the shop having OpenShop_GlassSkin, OpenShop_ColorDrop and OpenShop_ColorLine. I need to confirm all three exist, because a wrong name would probably only fail when clicked. After the shopsInfos array is built, I collect the tab buttons into btnShopTabs with Array.ConvertAll. Their order then matches shopsInfos, so index i opens shop i. The buttons have to be wired after s.shop exists, because ShopInfo reads Current.shop.

The test should open the shop with a click and check that timeScale is 0 and drawing is disabled. It should switch tabs by clicking and check that HG_Shop_LastShopIndex and the active objectShop change. It should also click back to tab 0 to see the index reset. Finally, it should click close and assert that the container is hidden, timeScale is back to 1 and drawing is enabled again.